The survival loss test only checks that the hero takes two 19-damage hits and the survival fails. It does not check when the second hit lands. It should also confirm that the first rebel turns back to the hero after its walk and finishes it during the first stage, before the wave label moves to stage 2.

The test already asserts that the run ends in SurvivalScene.Lost with no logged errors. It also asserts, in order, the hero at (100, 1), the hit that takes HP from 30 to 11 with the bar at 0.37, the hit that takes HP from 11 to -8, and "survival failed". Nothing ties the killing hit to a stage. Other work makes rebels face their target again after their controller's own move, by giving the enemy's Components child UpdateLeftRightDirection. With that in place, the second shot should come from the first rebel in stage one. Without the pin, a later enemy could deliver the kill and the test would still pass.

I check the position in the log rather than requiring the stage 2 label to appear. The hero may die before any "1 Wave / 2 Stage" line is written, so a missing label (index below zero) passes. If the label is present, the fatal hit must come before it. A short comment records why the hero falls in stage one.